`ActivityViewRec` needs to be split into partial files, with its `XmlTokenValue` and button-mask enums moved into a separate file. The button-mask enum's current name, `StatusButtons`, is probably needed for the per-status button map that sits beside the icon map. The enum should get a name that does not clash with it. Every caller, including the remote print activity code that sets the processing-state buttons, has to compile against the new name and behave exactly as it does now.

Today the remote print code calls `ActivityViewRec.SetStatusButtons` with the processing status (`XmlTokenValue.eXK_ACTIVITY_CENTER_STATUS_PROCESSING`) and a mask cast from the nested `StatusButtons` enum. When the authorized printer version's `Major` is 1, it passes the cancel mask. The preceding version branch passes none. The fallback branch also passes none and logs "should not come here". The outer path with no authorized version passes none and logs that the cancel button is hidden.

The enums are moving into a partial-class file, and the type becomes singular, `StatusButton`. My guess is that the plural name is meant for the status-keyed button map described in the new doc comment. C# will not let a nested type and a member of the same class share a name, so the type gives way. I could rename the map instead, but the doc comments already refer to "StatusButtons" as the map, so the singular type name is the cleaner choice.

Here only the qualifiers change. `eStatusButtonNone` (0) and `eStatusButtonCancel` (1) keep their values, so the uint reaching `SetStatusButtons` is unchanged on every path. I still need to search the project for any other use of the old type name, because those uses will stop compiling.

A test should drive the version check and assert the mask that is passed: cancel (1) when `Major` is 1, and none (0) on the other branches and on the no-version path. The status argument should stay the processing token in every case.